Loading a saved event should bring back the maker and type it was saved under, because they are encoded in the file name that the save dialog proposes. Today this fails under Mono, which gives "/" paths, and for types whose names contain spaces. A file name that does not match should leave the current choice alone.

Right now the load handler splits OpenFile.FileName on "\" only. Under Mono the dialogs return "/" paths, so the "bare name" is really the whole path, and the maker prefix never matches Maker_Pre. The type lookup has a second fault. It takes pre(1), the second underscore part, and looks it up exactly in Commands. The save handler probably writes a type's spaces as underscores, though I still need to look at how it builds the name. If so, a type like "Event Command" gets cut to just "Event". I will split on both separators. For the type, I will not use pre(1). Instead I will find the first entry in Commands whose underscored form, with a trailing underscore, starts the name after the maker prefix. "Event Command" comes before "Event" in Commands, so the longer name wins. A miss still gives -1, which set_maker and set_type ignore.

The test should save with maker 1 and type 1, then switch to maker 0 and type 2. Loading the saved file must restore maker 1 and type 1 and show the "loaded" message. It should then load a hand-written "ZZ_Map.txt", which matches nothing, and check that its text is loaded while the maker and type stay unchanged.